Today only periods inside a schedule window are reported when they pass with no events. The stretch before a window opens, or while the schedule is disabled, is never logged as quiet, so silent outages there go unnoticed. Every period without events should be reported, whatever its kind.

When the interval changes, the interval-tracking code builds its notification result from _shouldNotify and also requires that the low 32 bits of _previousInterval are not uint.MaxValue. A comment explains why: uint.MaxValue marks the time outside the schedule's windows, and ulong.MaxValue marks a disabled schedule. Because of that check, a quiet stretch before a window opens never produces the "no events" line. The sentinel values themselves can stay. Only the filter on them is the problem, so I am dropping that condition and its comment and letting the result be just _shouldNotify. I am not adding a separate flag for outside-window periods, because the request is to report every period. The first interval after start still will not notify until _shouldNotify has been set, so the very first period stays unreported as before.

In the test, I am renaming the method to PeriodsWithoutEventsAreLogged, since the "only schedule periods" wording no longer holds. The "opening" watched item, whose window opens partway through the run, now has to log exactly one quiet line, for the time before the window opened. The "quiet" and "busy" assertions stay unchanged.